The per-call providers (DA Pro and TowMagic per call) count usage from the scheduled bill date before the next one, or from the service's initial bill date if that is later. That window ignores when the service was actually last invoiced. Usage already billed can be counted again on the next bill, and usage from a missed cycle can be dropped. Usage should instead count from the day the service was last billed, or from its initial bill date if it has never been invoiced. Once a service is billed, an immediate recalculation should show nothing used yet.

Today both DAProPricingProvider and TowMagicPerCallPricingProvider set their previous bill date the same way. They take AccountController.GetPreviousBillDate of the next scheduled bill date, and raise it to the service's InitialBillDate when that is later. The test helper BillWindow in this module copies that rule: it returns the previous scheduled bill date and the next calculated bill date, and the pricing tests place work orders, locates and calls just inside or just outside its start. The rule depends only on the calendar, not on the service's invoices. That is the cause: a service billed today still has its window starting at the prior scheduled date, so the same calls are counted again.

I am moving the providers to a per-service date. It is the date of the latest invoice that has a line item for the account service, cut to the day, or InitialBillDate while there is none. I prefer this to adjusting the schedule arithmetic, for example by comparing against today. The schedule cannot know whether a bill was really made, was skipped, or was made off-cycle. The invoices record what was charged.

This breaks the test helper's assumption, so BillWindow has to take the last bill date as a parameter instead of deriving it. Services built by Priced have no invoices until they are billed, so for them the window starts at their InitialBillDate. That date is currently a literal 2020-01-01 inside Priced. I am lifting it into a shared read-only value, FirstBillDate, so Priced and the pricing tests use the same date and cannot drift apart. The DA Pro, TowMagic per-call, and plan-mismatch tests then call BillWindow(FirstBillDate). Their placements relative to window(0), such as one hour after or one hour before, keep the same meaning against the new start. The billing test sets its account's initial bill date to a date before the next scheduled one, so it should build its window from that same date.

There are edge cases. Invoice dates carry a time, and I take only the day, so usage later on the billing day probably falls into the next window; I should confirm the providers' comparisons treat the start as intended. A service with several invoices must use the maximum date, not an arbitrary one. The fallback to InitialBillDate also covers services added mid-cycle, which the old clamp handled explicitly.

Beyond the existing pricing tests keeping their charges, the key new check belongs after a full billing run. Once due services are invoiced and paid, a fresh DAProPricingProvider's CalculateCharge for the billed DA Pro service should return only its minimum, 1 from its ">" tier. That shows the next bill counts from the day this one was made. The other pricing tests should stay green with the window tied to FirstBillDate.